The rewarded-video reward branch that grants gold and experience uses confusing local names. The player's level sits in a bare `i`, and the gold amount is stored in `_diamonds_`, even though the reward is gold and the message shows it with the "Altin" label. Anyone reading or maintaining this reward code is likely to misread what is being granted. Please give these locals names that match what they hold and that fit the Turkish naming used nearby. The reward amounts, the saved values and the displayed message must stay exactly as they are.

In this branch the code reads `OyuncuLeveli` from `OyuncuUI` into `i`. It computes `_diamonds_` as 200 plus 20 times (i − 1), capped at 500, and adds that to `SkorInt`, which is saved under "SkorInt". It then computes `tecrube` as 100·i·0.15 and adds its integer part to `TecrubeInt`, saved under "OyuncuTecrubesi". Finally it builds the message text from the gold amount, the localized "Altin" and "Ve" words, the experience, "Tecrube" and "OdulVerildi". The comment and the label both say gold, yet the variable says diamonds. The single-letter `i` also looks like a loop index when it is really the player's level.

My plan is to rename `i` to `oyuncuLeveli` and `_diamonds_` to `altin`. That matches `tecrube` and the other Turkish identifiers in the class. I considered adding a new field for the reward, or computing it with Math.Min. Both would change more than this task needs, and the explicit `if` cap is already clear. All uses stay local to this block: the cap check, the assignment, the `SkorInt` increment, the experience formula and the `string.Concat` call. None of the names leak outside the method, so no other code should need to change. I still want to check that `altin` or `oyuncuLeveli` does not shadow a field of the same name in this class.

Behaviour must be identical. Level 1 should still grant 200 gold and level 10 should grant 380. Level 16 and above should grant 500. Experience should still truncate, so level 10 gives 150. A test could check those gold and experience values and the resulting message text before and after the rename.